When importing a model, parameter IDs get renumbered, and each transfer parameter pointing at the old ID has its reference updated. A transfer that was already remapped can match a later parameter's old ID and be remapped again, leaving it linked to the wrong parameter. Each transfer should be remapped at most once, keeping its original link.

When a parameter receives a new ID, the loop over TransferParams rewrites RefID on every transfer whose RefID equals the parameter's current ID, and then sets nmfpi.ID to uiNewID. The trouble is that new IDs can overlap old ones. Say parameter A moves from 3 to 5 and its transfer is updated to RefID 5. If parameter B still has old ID 5, the same transfer matches again when B is renumbered and ends up pointing at B's new ID. The match runs against live, partly updated data rather than the original references.

I will keep a per-form list of transfers that have already been remapped and skip them in later passes. That way only the first, correct rewrite counts. The other option is to take a snapshot of all old-to-new ID pairs and apply them in one pass afterward. That would mean restructuring the renumbering flow, while the guard is local and small.

The list lives on the form. If the import runs more than once on the same instance, it probably needs clearing, and that still needs a look. Contains compares references, which works because the same objects get mutated.

A test should chain renumberings, such as 3→5 and then 5→7, and check that each transfer points at the new ID of its original target.